The experiment runner's accessor for its facility model has an opaque two-letter name, so every caller reads as something like runner.aY().GetModelId() and nobody can tell what object is being touched. The accessor should get a name that says it returns the runner's facility model, and every caller should read clearly. Behaviour must stay exactly the same.

Today ExperimentRunner exposes aY(), and it is called all over the code base. In this file the callers build the ExternalInfo container from the parent facility, copy model id, update count and visibility into library info objects, and find a runner's model by comparing GetModelId() to an id. Other places use the same accessor to reuse or create the shared ObjectView, to build input parameters, to check read-only or table-import undo state, and to supply the property grid selection context. Every one of these places treats the return value as the runner's facility model, so I am naming the accessor GetFacilityModel and renaming it everywhere rather than keeping aY() as an alias. An alias would leave two names for one thing, and the opaque name would keep spreading.

I want the edit to be purely mechanical. I am keeping the repeated calls as they are instead of pulling them into a local. The method is probably a plain getter, but caching it is a separate change. The null-conditional ActiveRun?.GetFacilityModel() form must keep its short-circuit. The compiler will catch any caller I miss, but I still need to search for any reference to the old name that goes through a string. A test should check that looking up a model by id still returns the same instance. It should also check that the ExternalInfo and ObjectView containers are still created once per model and then reused.